Writing a scene's fade value into a node's schedule memory currently writes four bytes where only two are meant to go. This overruns the fade slot and can clobber the neighbouring data. The fade should be stored in its proper two-byte big-endian form, so each scheduled scene's memory stays intact.

In SceneScheduleFeature, each scene is written to the memory bank one field at a time from sceneStartAddress. Hour and minute are single bytes, DimLevel is one byte at DimValueIndex, and Fade goes at FadeIndex. The fade value is cast to uint before it reaches Conversion.ToBigEndianByteArray, which probably yields four bytes. If the fade field is only two bytes, the two extra bytes spill into whatever follows FadeIndex: the next field or the next scene's hour and minute. Since the order is big-endian, the real value also lands two bytes too late.

The fix is to cast to ushort so the converter gives the two-byte overload. I still need to confirm that a ushort overload exists and that the field is two bytes wide. Values over 65535 would be silently truncated, so I should check that Fade's range fits. A test should check that the bytes written at FadeIndex are exactly two, in big-endian order, and that the next address is left untouched.